The rectangular drawing objects cannot be captured to pixel data when the application runs under Mono. Every capture path renders the shape through gdi32 memory device contexts and reads pixels back with gdi32's GetPixel, and the objects also call gdi32 for device resolution and text metrics. None of this exists on Mono, so exporting or downloading screens that contain these objects fails. The several source files that each declare their own Rectangular class also need to build together as one class. Captures should produce the same pixel bytes as they do on Windows.

Each capture method in this file works the same way today. It creates a new Bitmap, calls GetHbitmap on it, selects that handle into a memory DC from CreateCompatibleDC, wraps the DC in a Graphics, and lets Draw paint into it. It then takes an HDC back from that Graphics and walks the region with gdi32 GetPixel, and all but the column-wise method clean up with SelectObject and DeleteObject. Under Mono every one of those calls is a P/Invoke into a library that isn't there. Other code in the class also expects GetDeviceCaps with LOGPIXELSY and GetTextMetrics, which are gdi32 calls as well.

I want to stay inside System.Drawing instead of wrapping the native calls. Draw can paint straight into the Bitmap through Graphics.FromImage, and the pixels can be read back with Bitmap.GetPixel. The converters after the read expect a COLORREF laid out as 0x00BBGGRR. They run Color.FromArgb on the int and then swap B and R. So rather than rewrite each converter, I'll pass every pixel through ColorTranslator.ToWin32, which gives that same layout. Everything downstream stays as it is. I could have emulated the memory DC and kept the handle plumbing, but nothing needs the HDC except GetPixel, so it can go entirely. Cleanup becomes disposing the Graphics and the Bitmap after the final Draw. In the HIDEPOPUPSCREEN-style method the bitmap is currently disposed before that last Draw, and in the new order it is disposed only afterwards.

For the two other gdi32 functions I'll add managed static methods under the same names, so callers don't change. GetDeviceCaps answers only LOGPIXELSY, using the DpiY of a Graphics built from the hdc. GetTextMetrics takes SystemFonts.DefaultFont, since no font is selected into the contexts that ask. It derives ascent and descent from the font family's cell metrics scaled to device pixels, sets the height to their sum and the internal leading to height minus the em size. Callers seem to spell the index through two enum names, so both get a LOGPIXELSY of 90. GetTextMetrics fills lptm in place, so CommonConstants.TEXTMETRIC has to be a reference type or the values are lost. That still needs a look.

Making the class partial means duplicate members across the files must go. Here I drop _rectanglePixelArray, m_BitmapDraw and PrizmPixelArray. Another part drops its own _shapeSize, _rectanglePixelArray and attribute. I still need to confirm that each member the capture code uses is declared exactly once somewhere in the merged class. The other Rectangular files need the same FromImage and ToWin32 treatment so that no gdi32 call is left on the capture paths.

There are edge cases. gdi32 GetPixel returned CLR_INVALID (-1) for a point outside the bitmap, but Bitmap.GetPixel throws instead. The loops index the bitmap with region coordinates (j, a), while the bitmap is sized from the region's width and height. So I need to check that the shape really sits at the origin during capture, or an off-origin region will throw instead of yielding -1. Untouched pixels of a fresh Bitmap are transparent black. ToWin32 drops alpha, so they read as black, and I should check that the converters treat background the way they did with the GDI bitmap. Text rendering through GDI+ may differ slightly from GDI at the same hint.

Tests should capture a few fixed shapes (a rectangle, a bitmap object, text) and compare the resulting pixel arrays byte for byte with arrays captured on Windows. That includes the column-wise, bottom-up extraction order. They should also pin GetDeviceCaps(LOGPIXELSY) to the context's DpiY, and check that GetTextMetrics gives a height equal to ascent plus descent and a non-negative internal leading.